The ListingFormat class has naming slips: the static collection of all formats is spelled with "Liding" instead of "Listing", and the private constructor's first parameter is called "type" even though it sets the id. These should read correctly so the class is clear to maintain, with no change in behaviour.

ListingFormat keeps a private static list of its three predefined instances (windows, unix, filename). The static constructor fills it, and a property getter near the end of the class returns it. The field is named allLidingFormats, which is just a misspelling of "Listing". The private constructor takes (String type, String name, String system) and assigns type to this.id. So the parameter name does not match the field it fills, while the other two parameters do match theirs.

I'm renaming the field to allListingFormats everywhere it appears: its declaration, the three Add calls in the static constructor, and the getter. I'm also renaming the constructor parameter to id, so the assignment becomes this.id = id. The field and the parameter are both private, so callers are unaffected. The public getter's name stays the same, and the order of the constructor arguments stays the same. No test needs to change. A test that checks the getter still returns the three formats in the same order would cover this well enough.